The loop variables that walk over the table's DataColumn objects are named `cs`, both in the CREATE TABLE builder and in the code that builds the INSERT column list. The name is cryptic, and because `cs` is used right beside `xTs` and `colName` it reads like an abbreviation of something else, which makes the type-mapping code harder to follow and review. The loops should use a descriptive name that says what is being iterated. Generated SQL output must stay exactly the same.

Two places iterate xTs.Columns with a variable called `cs`. In the CREATE TABLE builder, `cs` gives colName through ToString(), is passed to getColumnScale for numeric columns, and supplies MaxLength for the varchar length, Math.Max(xTs.LongestLine[i] + 5, cs.MaxLength + 3). In the INSERT column-list builder, it loops over xTs.Columns.Cast<DataColumn>().Take(xTs.ColumnTypes.Count()) and appends cs.ColumnName. Nothing is wrong with the logic; the issue is readability. `cs` hides that it is a DataColumn and sits awkwardly next to the parallel index i into Highest, LongestLine and ColumnTypes.

I'm renaming it to `column` in both loops and changing nothing else. I considered `col`, but `colName` already exists in the first loop and `column` reads more clearly next to it. Renaming xTs, or pulling the Take/Cast expression out into a helper, would mean a larger edit that touches behavior-adjacent code, so I'm leaving those alone. Each variable is local to its foreach. Before settling on `column`, I still need to check that no other local or field with that name is in scope in either method, because a clash would cause a compile error or a confusing shadow.

No behavior should change. The skip rule for empty names and for columns past ColumnTypes, the counter i, and the 3999 length threshold all stay as they are. A test should compare the generated CREATE TABLE and INSERT text for a table with numeric, varchar and empty-named columns before and after the rename and expect identical output. Existing output tests probably cover this already.